In the wrong-question review, the skip button does not move on to the next recorded mistake; it shows the same question again. Selected entries with no recorded errors can also stall the review. Skipping should advance through all recorded mistakes, wrapping around when it reaches the end.

At present, SkipQuestion sets isNextQuestion and calls NextWrongQuestion, but it never touches textIndex or listIndex. So whatever ErrorUnitCompute reads next, it is the same errorRecordList entry, and the user sees the same question again. I advance textIndex first. When it passes the end of the current entry's errorRecordList, I move to the next listIndex and reset textIndex to 0. Past the last entry in Utils.SelectedDataList, I wrap listIndex back to 0. I also return early unless isConfirmBtn is set. The idea is to ignore skips while the confirm state isn't active, so repeated taps can't jump ahead. I still need to check that this flag means what I think it means.

Advancing alone can land on an entry whose errorRecordList is empty. ErrorUnitCompute already guards on Count > 0, but then it would show nothing. So before that guard I step listIndex forward, wrapping with modulo and resetting textIndex. I cap this at SelectedDataList.Count tries so the loop ends even when every list is empty. A test should cover:
- skipping through several entries, including empty ones;
- wrapping back to the first question;
- an all-empty selection not hanging.